The betting pattern classes no longer compile together against the shared pattern base. Each pattern declares its own result shape for CanBetting and VerifyBett and relies on helpers from a different place. They should all build and be drivable from a test harness without per-pattern special cases.

Each override of CanBetting names its tuple elements differently. This one uses (bets, iTxt), others use (sts, sel) or (sts, etc), and VerifyBett has similar variations. C# rejects an override whose tuple element names differ from the base declaration, and the base is probably unnamed. I could pick names and force every pattern to match them, but no single set of names fits all the patterns. Leaving the elements unnamed is the smallest consistent fix. The test driver deconstructs positionally with `var (bet, _)`, so it is unaffected. I still need to check whether any caller reads `.bets` or `.iTxt` by name.

The static import of BettManager goes away because ValueAs and Verify now live in EvoExtensions as extension methods. Keeping the import would probably fail or make those calls ambiguous. The DataAnnotations alias is probably there so attribute references can be qualified where PropertyTools names clash with System.ComponentModel. That still needs a look. A test should run a shoe through the driver and check the exact side-and-stake sequence.